Several save and append paths each build the list of source column names with their own inline delegate over the source columns. I want these paths to draw column names from one shared place, so CSV headers, XML element names and appended files stay consistent and easier to change.

Right now the CSV writer builds its header row by converting the source columns to their names with an anonymous delegate. The XML writer repeats the same conversion and also calls Utils.XMLFormatNodeName inside the delegate. The append code builds the same list a third time. If the rule for a column's name changes, every copy has to change with it. I plan a single helper that returns the source column names as a List<string>. The CSV header passes it straight to CSVLine. The XML path runs ConvertAll over it with the Utils.XMLFormatNodeName method group, which keeps the node-name formatting out of the shared helper.

One edge case matters. The append path adds extra column names to the list it gets back, so the helper has to return a fresh list on every call, not a cached one. Otherwise the appended names could leak into a later CSV or XML save. Building the list with ConvertAll gives a new list each time, which is enough. The helper probably lives on the shared processor base, since SourceColumns is used there, but I still need to confirm that. Tests should check three things. The CSV header text is unchanged when HeaderRow is set and no widths are given. The XML element names for awkward column names are unchanged. After an append, a later save does not pick up the appended column names.